The integer range validation rule in the settings UI no longer builds reliably, because the bare `Messages` name it uses for its error texts is ambiguous or resolves to the wrong type. It should keep showing the shared localized "not an integer" and "number in range" messages, with no change in behavior.

The rule parses the input with int.TryParse. Text that fails to parse returns a ValidationResult carrying Messages.Validation_NotInteger. A parsed value below Min or above Max returns Validation_NumberInRange_Format, formatted with Min and Max in the current culture. Both bounds are inclusive. The trouble is that plain `Messages` now depends on which namespaces are in scope. Other `Messages` names exist in the project, such as the CompareSelector.Messages namespace, so the reference is probably ambiguous or picks the wrong type.

I will write out Lornetec.Culture.Messages in full at both call sites. Two of the other files touched alongside this one do the same: the worker exception handler and the redline profiles view model. A `using` alias would also work, but the full name is more robust because it cannot be broken by a later import. The parsing and the bounds stay as they are. A test should pin down three things: non-numeric text and values outside the int range give the NotInteger message, 11 with Min 1 and Max 10 gives the formatted range message, and both 1 and 10 are valid.